Several public names across the board-browser code are misspelled: comapnyName, maxTilteNo, GetBorad, GetMassageUrl, GetColum and ParseTile. They make the code harder to read and search. Give them their correct spellings everywhere and keep behaviour unchanged, with the tests updated to match.

The typos sit on public members that many places touch. The context class declares comapnyName and maxTilteNo, resets them, and parses maxTilteNo in GetMaxTitleNo. The Yahoo scraper writes both fields in several places and overrides GetBorad, GetMassageUrl and GetColum. The skin maps comapnyName into &COMPANYNAME. The tests call all of these, and ParseTile as well. I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for one field and let the old ones spread.

These methods are overrides, so the base declarations and any other subclasses probably need the same rename. I still need to check them, along with Utils.ParseTile and every other caller in files I haven't opened. The compiler should catch anything I miss. This test file only needs the GetBoard call and two companyName assertions changed. The existing assertions on the company names and URLs already pin down that the values stay the same.